When a widget has more than one attribute bound to the same shared variable, a change from the manager does not reliably reach all of them. For example, a slider whose position and current value are both tied to "Volume" can stay stuck at 50 when the manager sets Volume to 10. Every bound attribute of a widget should follow each change to the shared variable, even when some of those attributes already hold the new value.

In Widget, the handler for a shared-variable change loops over the widget's attributes and picks the ones whose sharedVar matches. For each one it stops with a return if the attribute has ignoreSharedVar set, if it is the action attribute, or if its value already equals the new value and the type is not ENUM. Because it returns instead of skipping, the first attribute that is ignored or unchanged ends the whole loop. Any later attribute bound to the same variable never gets SmartUpdateAttrib and never gets flagged for update. With the slider, xPos comes first and already reads 10, so currentValue is never touched. Changing those returns to continue keeps the per-attribute skip and lets the rest of the loop run. I also want to check what follows the loop. Before, an early return also skipped that code, and now it runs every time.

For the test I reuse Bound and split out a Bind helper, so a second attribute can be bound to a widget that is already bound. The test binds xPos and currentValue to Volume and moves the slider to 50. It waits for the server to report "50", then has the server set 10, which is where the xPos value already is in this setup. It then asserts that the slider value becomes 10. That pins down the case where an unchanged attribute comes before a changed one.